After selling all duplicates, the earnings popup on the army screen has no way back to the army panel. Closing it should return to the army panel and play the earned-material effect: munitions for a munition sale, without the intel or blueprint effects. The tests should cover this.

The sell test presses the sell-all button and checks that the earnings panel shows "+1" munitions while the button stays visible. Nothing covers leaving that panel. I want the test to press Army/Earnings/Close, then assert four things. The reward panel is inactive. GUIManager.CurrentPanel is ArmyPanel. Only MunitionVFX is active. Its ParticleSystem has maxParticles of 12, which pins down how the sale amount maps to particles. The scene setup in the test bootstrap needs the Close button wired to the panel's Close and CloseThis, and it needs the three VFX objects created under the army panel.

Going back to the army panel also exposes a GUIManager problem. Show always overwrites PreviousPanel and previousPanel. So when the army root is shown over itself, the previous panel becomes the army itself, and the error panel's back button can't find the real previous panel. I'll change Show to update both only when the root differs from currentPanel, rather than patching each caller. A navigation test should click Army three times, reach the error panel, invoke its back button, and assert that ArmyPanel is current again.